When the WorkPath setting is unset, the check that a path lies inside the work folder accepts anything on the current drive. Temporary work folders are also built by hand-joining strings. The check should honour only the configured folder, and folder paths should be joined robustly.

Today 作業パス内 appends "\" to the WorkPath setting before calling GetFullPath. When the setting is missing or empty, that input is just "\", which resolves to the current drive's root. The StartsWith test then passes for every path on that drive. I want to resolve the configured folder first and add the separator afterwards. With an empty setting, GetFullPath("") then throws instead of quietly widening the root. Callers of 作業パス内 probably need a look to see how that exception surfaces. If WorkPath already ends in a backslash, the new root gets a doubled separator, and StartsWith would reject genuine paths. So the configured value and that case also need checking.

Separately, the temporary work directory is created from works & "\" & workDir. I'd use Path.Combine, which copes when works already ends with a separator. One caveat is that Path.Combine returns workDir unchanged if it is rooted, so workDir's source deserves a glance.

Tests should pin down three cases: a path inside the configured folder passes, a sibling path on the same drive fails, and an empty WorkPath does not pass an arbitrary path.